Across the GL presentation-layer forms, small helper methods store a value in a temporary local just to return it on the next line. Each form names that local differently. The helpers should return their result directly, so they read the same everywhere and carry no needless noise. Behaviour must not change.

In this form the date helper reads year, month and day off `date.Value`, builds a `DateTime` into a local `d`, and returns it. The three unposted-entry checks `CheckForAPUnpostedEntries`, `CheckForARUnpostedEntries` and `CheckForPRUnpostedEntries` each assign the result of the matching `glc` call to `result` and return it. The same three checks exist in many sibling forms, where the local is called `count`, `numEntries`, `retVal` and so on. The locals do no work. They only make identical code look different from file to file.

I'll return each expression directly and leave the signatures, the calls and their order as they are, so the results are identical. The same cleanup applies to the sibling forms and their date helpers. No new test is needed. Existing behaviour around unposted-entry counts and date construction should just keep passing.